Several parts of the CRM record sync misbehave. Alternate-key lookups go out under the wrong request name and ask for an attribute that does not exist. They return only one match, so duplicate matches are never noticed. When a lookup faults, the whole step crashes instead of recording the failure, and the record can end up created anyway. Record IDs from upsert responses are never read back. Boolean state fields are sent as owner assignments rather than state changes. All of these need to work correctly so that syncs update the right records and report failures per record.

Right now the alternate-key lookup builds an OrganizationRequest named "Upsert" but gives it a "Query" holding a FetchExpression. That is the shape of a RetrieveMultiple call, and the response handling already expects an EntityCollection as the first result. The fetch asks for the attribute `string.Format("{0}id", cache.PrimaryKey)`. PrimaryKey probably already ends in "id", so the name comes out doubled. The fetch also uses count 1, and the comment on it says the multiple-match handling never sees more than one row, which means duplicates cannot be caught. I'm renaming the request to RetrieveMultiple and using PrimaryKey as it is. I'm raising the count to 2000 on page 1. I considered a count of 2, which would be enough to detect duplicates, but 2000 is the figure the parallel implementation also moves to, so both paths behave the same. Anything beyond the first 2000 rows still goes unseen, and I'll say so in the comment.

In the response loop, a faulted lookup has a null Response, and the cast `(EntityCollection)responses[k].Response.Results[0].Value` throws on it. I could simply skip the entry. But then the record would stay as it was and the later update step would probably treat it as new and create it. So I set `records[requests.GetRequestItem(k)]` to null and continue, and the fault stays in its status. I still need to check that the update step really skips null entries, because this fix depends on that. The other implementation needs this same null check, and its fetch count moves to 2000 too.

For the upsert batch, `IdAttribute` is "Target.Id". The comment already says GetResultValue splits only on "|", so the whole string is looked up as a single key and the ID is never found. I could change GetResultValue to also split on ".", but other callers may rely on its current behaviour. Writing the path as "Target|Id" keeps the fix local.

The boolean state request is built as "Assign", with the EntityReference in "Target", the 1/0 value in "Assignee" and -1 in "OwnerType". That is an ownership call carrying state data. It should be SetState, with the reference in EntityMoniker, the converted boolean in State and -1 in Status. The null-value early return stays as it is.

Tests should check the following. A null Response leaves a null record and continues the loop without throwing. The generated fetch has count='2000', page='1', and the plain primary key as its attribute name. The upsert ID is extracted through "Target|Id". A true value produces SetState with State 1 and Status -1, and a false value produces State 0.